The building view code is hard to follow because the helpers it uses have short, meaningless method names. The troop placement group, the progress widget and the tech tree node all expose calls like gge, ggf, owa, bwo, oiy, pir and lgt. Several of these names are overloaded for unrelated jobs: one name both creates a group and sets its validity, and another both toggles arrows and sets a range. Readers can't tell what a call does without opening the helper. I want these methods renamed so each call site says what it does, with behaviour left exactly as it is.

BuildingView drives two helpers. The first is a troop group that appears while a building is selected or being moved. The second is a progress widget that shows build, upgrade, training and research countdowns. Every call into them goes through names that carry no meaning. On the troop group, TroopGroup.gge(size, parent) creates it, gge(bool) sets whether the spot is valid, gge() returns the root object, ggf(bool) shows the move arrows, ggf(int) sets the range ring, and owa() reports whether the placement is valid. On the progress widget, bwo() returns the widget object, bwo(string) sets the time-left text, and oiy() returns the countdown bar. The comments in this file even repeat "owa()" as if it explained something.

The real difficulty is overloading. gge and ggf each stand for two or three unrelated operations, chosen only by argument type. In the selection path, group.ggf(range) sits a few lines below troopGroup.ggf(building.IsMoving). To a reader those look like the same call, but one sets a range and the other toggles arrows. The same is true of bwo with and without a string. So the fix is to give each overload its own name: Create, SetPlaceable, GetRoot, ShowArrows, ShowRange and IsPlaceable on the troop group, and GetWidget, SetTimeLeft and GetBar on the progress widget. I could add comments at each call site instead, but comments drift. This file already has two comments that refer to owa(). Renaming the methods in the helper types fixes every caller at once.

The main risk is a wrong mapping at a call site, because the compiler picks overloads for me today. I have to check the argument type at each place. group.ggf(range) takes an int, so it becomes ShowRange. ggf(building.IsMoving) and ggf(!owa() || IsMoving) take a bool, so they become ShowArrows. gge(slotInfo.IsPlacementValid(building)) takes a bool, so it becomes SetPlaceable. Bare gge() becomes GetRoot. If I split an overload and miss one caller, the build fails, which is what I want. The real danger is two new names with matching signatures, such as ShowArrows and SetPlaceable, which both take a bool. Swapping those would still compile.

Other code has to move too. TechnologyTreeDialog uses the tech node's pir() and lgt(), which become GetTechnology and SetTechnology. Any other callers of these helpers across the project need the same renames. I should probably also check for reflection or string-based lookups of these method names, though I expect none. I will update the comments that quote the old names. That includes the note in the Unity-side flag update and the summary on the placement-ending method, which refer to owa(). I am leaving other short names alone, such as TimeFormatter.fxj, CoordinateHelper.iac and Display.huv, to keep this change focused.

Behaviour must stay identical. Placement validity still decides three things. It picks which move sound plays. It decides whether deselecting calls RestorePosition. It decides whether cancelling goes through EndPlacing. The arrow flag is still true when placement is invalid, and otherwise follows IsMoving. The countdown calls still pass the same fraction, maximum and seconds.

For tests, a compile-level check covers most of it. Beyond that, I would pin down placement behaviour. Dropping a building on an invalid spot and deselecting should restore its position. A valid animated move should play the first sound string and an invalid one the second. A selected building of type 60 should still show its range ring, while other types show range 0. A building in training or upgrade should still show the same progress fraction and time-left text.